The body-part property on ElementHealth is called BodyPartTypeType. The word "Type" appears twice, so every caller reads awkwardly, for example the lookups in RagdollStatusUI. The property should simply be called BodyPartType, and every place that reads it should use that name. The parameter name in the damage handler on ObjectDestoyScript also says hp, but it receives the damage amount. The goal is a codebase that compiles with the clearer name and behaves exactly as before, so that later work on the status UI is easier to read.

ElementHealth exposes its body part as a public auto-property, BodyPartTypeType, with a private setter. MarkType is what sets it. MarkType also copies the same value into DebugBodyPartTypeEnum. In RagdollStatusUI, one method runs thirteen FirstOrDefault lookups over ragdollManager.ElementHealths, one each for head, pelvis, spine, the thighs, calves, upper arms, forearms and feet, and each lookup compares against that property. DisplayHealth then switches on the same property. Every case in that switch is currently empty, so the method has no effect yet.

There is no behavioural fault here. The doubled word is a naming slip, and it makes each predicate read like a typo. I want to fix it now, while the status UI is still a skeleton. Once the switch cases start doing work, the name will spread further and the rename will cost more. I will rename the property itself to BodyPartType rather than add a second, correctly named property that forwards to the old one. A forwarding alias would leave two names for one value and invite callers to mix them. The setter is private, so MarkType is the only writer, and besides its one assignment I only need to update the readers. I am leaving DebugBodyPartTypeEnum alone, because it is a separate member and not part of this slip.

The second place with a misleading name is ObjectDestoyScript.ElementHealthTakeDamage. Its int parameter is called hp, but it is wired to the TakeDamage event, which is declared as Action<ElementHealth,int>. The comment in RagdollStatusUI does not settle what that int means, and I still need to check how ElementHealth raises the event. It is probably the damage taken, and the handler's name suggests the same, so I will rename the parameter to damage. Renaming a parameter does not change the delegate signature, so the event subscription still binds.

The rename changes no behaviour. FirstOrDefault still returns null for any part the ragdoll lacks, so each of the thirteen locals may be null, and the comment saying so still holds. Hand parts are still not looked up. The summary on DisplayHealth notes that the method reads the property first, so a null entry cannot be passed in. I will update that comment to the new name, but I will not add null handling here, because that is a separate question from the rename. Since the property is an auto-property and not a serialized field, renaming it probably does not disturb any scene or prefab data, but I should confirm that nothing serializes it under the old name.

Other code is very likely to read this property as well, such as whatever ragdollManager uses to mark parts, damage or disconnect handling, and editor or debug scripts. I will search the whole project for BodyPartTypeType and update every hit. The compiler will flag any I miss in C#, but not in string-based references such as reflection or UnityEvents bound by name, so I need to search the text as well as build. I will also rename any local variable or comment that copied the doubled name, so the old spelling does not linger.

There is little new behaviour to test. The useful checks are that the project compiles with no remaining references to the old name, and that MarkType sets a value which BodyPartType then returns. A small edit-mode test can create an ElementHealth, call MarkType with, say, Head, and assert that BodyPartType equals Head and DebugBodyPartTypeEnum matches. Another test can check that a lookup over a list of marked elements finds the right one and returns null for a part the list lacks.